The handlers that edit existing ladder instructions are hard to follow. Several local variables have cryptic, near-identical names that say nothing about what they hold. Examples are the discrete-instruction dialog instance, the display-label string built for each row, the accumulated encoded display data and the character-count array. This makes the already dense dialog-editing code much harder to review and maintain. These locals should get short names that say what they hold, in line with the clearer names being adopted in the sibling dialog handlers. What each instruction edit does and the address strings it produces must not change at all.

In the discrete case (28), the edit path creates a DschComponentDialogBox named cdschb. It fills the four text boxes from substrings of md4[4].addr and shows the dialog. On OK it rebuilds the address from the first field, left-padded to four digits, followed by the other three. Further down, the display-instruction path builds a per-row label in drsrsc. It places the register digits, a dot, the slot index, a space and four address characters in front of the GB2312-decoded text stored into sm[i3], then clears the label. In the matching write-back path, dsprsc collects four characters from each list-box line plus encoded bytes, pads with "0000 " and trims to count1 * count2 * 5 characters. It is then appended after comboBox1.Text into md4[4].addr. numachi tallies bytes: index 0 counts those above 128, and index 1 is incremented on the other branches, twice on one of them.

None of this is broken in a way I intend to fix here. The problem is readability. drsrsc and dsprsc differ by two letters yet hold quite different things: one is a display label, the other is serialized display data. cdschb and numachi reveal nothing. I am renaming cdschb to dschcdb, drsrsc to dispname, dsprsc to dispdata and numachi to chnum. The related handlers elsewhere are getting the same treatment, with names like menucoin, menudsch, apu, counter and parDialogBox replaced by dlg, tmr, dec and type-specific dialog names. Keeping this file in step avoids a half-renamed codebase.

I am deliberately keeping this a pure rename. The code invites bigger changes, such as pulling the byte-encoding loop into a helper, collapsing the repeated num1 range branches that only differ in the number of leading zeros, or tidying the chnum[1] updates that increment twice on one branch. Mixing any of that with a rename makes the review harder. It also risks changing the exact address strings the PLC side depends on. Those changes belong in separate, behaviour-focused work. Every expression, substring offset, padding call and comparison stays exactly as it is. Only identifiers change.

The main hazard is scoping. In C#, locals declared directly under case labels share the switch block's scope. So dschcdb must not clash with a name declared in another case of the same switch, and I need to check the neighbouring cases. Likewise dispname, dispdata and chnum must not shadow or collide with anything in the enclosing method or an outer block. The compiler will catch a duplicate, but I still want to confirm before building. I also need to confirm that every use of each old name within its scope is updated. That includes the final concatenations into md4[4].addr in both the 32k and 64k/128k branches, and the reset of the label after each row.

Comments that mention the old names should be adjusted where they exist. Inside this file the comments near these blocks describe behaviour rather than variable names. Still, I need to look through the surrounding code for any stray reference, and check whether chnum is read later in the method.

Testing should pin down that behaviour is unchanged. Editing a discrete instruction and pressing OK must give the same md4[4].addr as before for the same inputs. Opening a display instruction whose register is "0280" must still list the "280.0"… and "281.0"… labels with the same decoded text. Saving it back must give a byte-identical address string for both memory-size branches. A clean build is the first check, since a missed rename shows up as an unresolved identifier.